The construction info panel piles up warehouse event subscriptions when it is set up more than once. Every warehouse item change then refreshes the panel several times, and handlers stay attached after the panel is destroyed. Each setup should leave exactly one live subscription.

Right now the setup method on ConstructionInfoUI caches the warehouse storage in m_targetStorage and then adds Refresh to both OnItemAdded and OnItemRemoved. It never removes anything first. The existing comment says it outright: each Setup call adds another subscription, while OnDestroy removes only one pair. After N setups, every warehouse change runs Refresh N times. When the panel is destroyed, N−1 pairs still point at a dead MonoBehaviour.

The fix is to detach Refresh from the previously cached storage before reassigning m_targetStorage. That also covers the case where GetStorage hands back a different instance. I need a null check for the first call, when nothing is cached yet. I'm not guarding inside the event add, because a single unsubscribe-then-subscribe is simpler. OnDestroy can stay as it is, since after this only one pair remains. The comment should be updated to say so. A test should call Setup twice, fire one item add, and assert Refresh runs once. It should then destroy the panel and assert no further calls happen.